Some local variables in the level-design scripts have vague abbreviated names, such as tempTrans for the transform the material search runs against. They should get names that say what they hold, so the scripts are easier to read and maintain. Behaviour must not change.

The material-collection code resets mMaterials. It then picks ReferenceTransform when one is set, or falls back to the object's own transform, and stores that in tempTrans. For the Self target it searches that transform for MeshRenderer components, and for the Children target it searches its children, including inactive ones. The Scene target ignores it and uses FindObjectsOfType. The name "tempTrans" hides the fact that this is the root the search starts from, so I'll call it searchRoot. The sibling scripts have the same kind of naming: ctrans becomes childTransform in the state toggler, and rend becomes instanceRenderer where the instance's materials are destroyed.

This is a rename only. The fallback condition, the includeInactive argument and the Scene branch all stay as they are. The existing comments about ReferenceTransform and inactive children still hold. No new test is needed, but existing scenes should still pick up the same renderers under each SearchTarget.